Password hashing in cryptor relies on the framework's default PBKDF2 settings: a low iteration count and an older hash function. We want a much higher, explicit work factor and a modern hash. Both setting a password and checking one must use identical settings.

When a password is set, the class builds an Rfc2898DeriveBytes from the plain password and a random salt of saltSize, then keeps the salt and the first saltSize bytes of output. The check rebuilds the object from the candidate password and the stored salt and compares the bytes with SequenceEqual. Both constructors leave the iteration count and hash algorithm to the framework defaults. I will add one iterations constant set to 210000 and pass it, together with HashAlgorithmName.SHA512, to both constructors. Keeping the value in a single shared constant means the two paths cannot drift apart, which would make every check fail.

Hashes stored with the old defaults will no longer verify after this. I need to look at where hash and salt are persisted and decide whether existing data needs handling. The output length stays at saltSize. HashAlgorithmName probably comes from a namespace that is already imported. A test should set a password and confirm that the same password verifies and a different one does not.